In PlayCountDialog, the foreach over allGameInfos calls each element allGameInfo, so a single GameInfo reads as if it were the whole collection. Rename it so the code reads correctly. Behavior must stay exactly the same. This is part of a wider naming cleanup.

The loop walks allGameInfos and instantiates a copy of gameGroupTemplate for each entry. It parents the copy under the template's parent while keeping world position, resets localScale to one, adds it to goList, and hands the element to PlayCountDialogGame.AssociateGameInfo. Behaviour is fine. The only problem is that the iteration variable is named allGameInfo, almost the same as the collection. That makes the AssociateGameInfo call look like it receives the whole list. I'll rename it to gameInfo, singular and matching its type.

The variable is used in only two places, the declaration and the AssociateGameInfo argument, so both change together. Nothing else in the loop or the surrounding template handling changes. This is purely a readability change with no behavioural effect, so there is nothing new for a test to pin down. The existing behaviour of one group per game info should simply still hold. Similar vague names elsewhere, such as v2 and obj, are getting clearer names too.